Several test classes each keep their own private copy of the same helpers. They create a fresh temp data folder, start the device and dismiss the register screen, and read a string resource. The copies drift apart and clutter every test file. The test suite should share one definition of these.

In GameplayTests, Start builds a Device on a new temp folder with a "dm-gameplay-" prefix. If the top activity is RegisterActivity, it sends "key back". Text reads a string through device.App.Resources.GetString. MenuTests and AdsTests have near-identical Start(dir) helpers. Settings, Start, Shop, Menu and Ads each define NewDataDir with their own prefix, and OnlineTests has its own Text. I am moving all of them into one static class and pulling it in with a using static directive. That way the call sites stay Start(), Text(...) and NewDataDir() and need no edits. A base class would also work for OnlineTests and ShopTests, which only implement IDisposable.

Start takes an optional dir. GameplayTests keeps calling it with no argument, and the menu and ads tests pass a folder. The per-class folder prefixes go away in favour of one shared prefix. Only uniqueness matters, and the Guid still supplies that. The existing tests are the check: they should compile and pass unchanged. Some System.IO usings in these files may now be unused and are worth a look.